Several locals in Banazai's collision handling and kamikaze launch have generic names, `component` and `vector`. They say nothing about what they hold, so anyone reading the dive and explosion logic has to reconstruct their meaning from context. Rename them so the code reads clearly. Gameplay must not change at all: same explosions, same launch direction, same rotation.

In the branch where the diver hits a rigidbody, the result of `hit.GetComponent<Mob>()` is stored in a local called `component`. It is null-checked and then exploded with `HIT_MOB_WHILE_PROJECTILE`, using the hit body's velocity. In the fire/kamikaze method, the offset from the Banazai to the player is stored in `vector`. That offset sets `kamikazeVelocity` (normalized times `kamikazeSpeed`) and the facing rotation via `Atan2(y, x)`, plus 180° when not `lookingRight`. The names hide intent. I'll call them `mob` and `toPlayer`, the same style as HomingFire, where `toPlayer` also holds the direction to the player.

I'm doing this as a pure rename and not restructuring anything, such as caching the direction or factoring out the angle math. That keeps the behaviour identical and the review trivial. `mob` doesn't clash with anything in scope. The `Mob.DestroyedBy` references are type-qualified, so they still resolve to the type. Inside the class, the Mob branch still uses `this.Explode`, which is unaffected. Every use of each old name has to be replaced, including the one inside the rotation expression. Since nothing observable changes, no new test is needed. An existing play-through should still show the diver flying at the player with the same facing, and still destroying a mob it collides with.